The private helper that recomputes CMYK coordinates from the current RGB colour is named as if it pushed CMYK into RGB, which is the opposite of what it does. Give it a name that states its real direction so readers do not misjudge how colour updates flow.

Right now PushCmykToRgb is called after the HSV coordinates are refreshed, after the RGB coordinates are refreshed, and from the CmykAuthored setter. Its own summary says it recomputes the CMYK coordinates from RgbColor. It prefers authored values and otherwise lets the current conversion synthesize them. It returns early while updatingFromCmyk is set or when CmykConversion.Current is null. So data moves from RGB to CMYK, and the name says the reverse. Anyone tracing a loop between the colour models would guess wrong. Renaming it PushCmykFromRgb matches the doc comment. I am not changing the body, so the updatingFromCmyk guard and the null-conversion check behave exactly as before.

The method is private, so the only thing to update is its three call sites in this class. A rename changes no behaviour. The compiler catching a missed call site is enough, and existing colour-sync tests should pass unchanged. Other nearby fields are getting clearer names at the same time, in the same spirit.